Pressing the back key on a popup that has only a confirm button (the "Tap to continue" window, loot box rewards, unlock notices, FTUE overview and upgrade screens and similar) currently treats it as a "no" answer. Those windows have no negative choice, so back acts like the visible button should. That keeps flows such as the end-of-round results from stalling or going wrong when a player presses back. Pressing back on the main menu's hourly loot box popup should close it without an ad being shown.

When a popup is shown, PopupWindowUI sets CancelCallback to NegativeButton for every window, so the back key always answers "no". That fits two-button windows. For windows that only offer a positive button, the "no" path is something the player could never choose by tapping. Back then fires a handler the designer never meant for that window, and the end-of-round flow can end up somewhere the on-screen button would not lead. The fix is to pick the callback per window: PositiveButton for one-button windows and NegativeButton for the rest. I could derive this from whether the window has a NegativeButton child. Instead I'll keep one static set of one-button popup IDs on PopupWindowUI. The scene builder can then read the same set and skip creating a NegativeButton for those windows, so the layout and the back-key behaviour cannot drift apart.

The set needs SingleOption, TapToContinue, XpLootBox, EightysChallange, MPUnlock, FppPurchased, FTUE_Upgrade and FTUE_Overview. When currentWindow falls back to Default, that window keeps its negative answer. In tests, the round flow should go through the Tap-to-continue and Loot Box popups with Escape alone and still reach the level-up, unlock and garage panels. A settings test should check that Escape on the main menu hour loot box closes the popup and that HZIncentivizedAd.ShownCount stays 0.